Connection labels, meaning those on connection pipes and on connection-to-station pipes, are drawn at the general label scale. They cannot be sized on their own, although the settings have a separate scale for connection labels that users expect to take effect. A second problem is in cleanup. When network elements disappear, their labels are deleted from the drawing, but the label manager still keeps track of them. Later updates can then work on labels that no longer exist. Connection labels should follow their own scale, and deleted labels should be forgotten completely.

In `Update`, I read `settings.LabelScale` once and pass it to every label kind. That includes `connPipes[pipe.Id].CreateOrUpdate` and `connStationPipes[pipe.Id].CreateOrUpdate`. The settings object has `LabelConnectionScale`, which is meant for exactly these connection labels, but nothing here reads it. That is why changing it has no visible effect. The fix is to read `LabelConnectionScale` alongside `labelScale` and `drawKSNeuBlocks` at the top of `Update` and pass it to those two calls only. I am deliberately leaving the AP-pipe, plain pipe and shaft label updates on `labelScale`. The request is about the connection labels, and whether AP connections should also use the connection scale is a product decision I should not make silently. It deserves a look later.

The cleanup method walks `pipes`, `connPipes`, `connStationPipes`, `connAPPipes`, `shafts` and `connStartShaft`. For each entry whose key is not in `exist`, it calls `Delete(tw)` but never removes the entry from the dictionary. After commit, the dictionary still maps the id to a label object whose CAD entities are gone. Every later cleanup pass deletes it again. `Update` also checks `ContainsKey` before calling `CreateOrUpdate`, so it may touch a dead label. I need to remove the key at the moment I delete it. Removing while enumerating a `Dictionary` throws, so I enumerate a snapshot with `ToList()` and remove from the live dictionary inside the loop. The alternative is collecting the stale keys first and removing them in a second pass. That works too, but it doubles the loops across six dictionaries, and the snapshot keeps each block to a single short statement. `ToList` needs `System.Linq`. The file probably already imports it, but I should confirm that.

One edge case is that removal happens before `tw.Commit()`. If the transaction were aborted, the dictionaries would be out of sync with the drawing. The existing code already assumes the commit succeeds, so I am not adding rollback handling. Another is that the same key can appear in several dictionaries, for example a pipe id in both `pipes` and `connPipes`. Each dictionary is handled independently, so that is fine.

Nothing else in the file should need to change for this. I still have to check that `LabelConnectionScale` is populated with a sensible default wherever settings are loaded, so existing drawings don't suddenly get zero-sized connection labels.

For tests, I want to pin down a few things. After `Update`, connection and station-connection labels use `LabelConnectionScale`, while pipe and shaft labels keep using `LabelScale`. After a cleanup with an element missing from `exist`, its label is deleted and its key is gone from the matching dictionary. A second cleanup must not call `Delete` again for that key. A later `Update` must not call `CreateOrUpdate` on the removed label.